In vertical mode, the multi-layer scroll view clamps the wrong axis when a layer nears its edge. It writes the limit into x instead of y, so vertical layers never snap to their bounds and can jump sideways. Edge snapping should work on whichever axis the view scrolls.

Right now tempPos comes from the axis of the current movement; in vertical mode that is the ceiling of resultPos.y. The edge test then compares it against -limitPos + 10 and limitPos - 10. Both branches assign the clamped value to resultPos.x no matter the movement. In vertical mode, then, y passes the edge untouched while x is overwritten with ±limitPos, which pushes the layer sideways. The code comment even admits that it always writes x. The fix is to write to the same axis that tempPos was read from: x when movement is Movement.Horizontal, otherwise y. This matches the earlier branch that picks the axis for tempPos.

The front-layer handling inside each branch stays as it is. A test should scroll a vertical view past each edge and check two things: y ends at -limitPos or limitPos, and x is unchanged. It should also check that horizontal behaviour still clamps x.